Loot that drops during the event ride but is collected after the player switches back to the main journey is credited to the main journey's coins. Each drop should pay into the funds of the mode it dropped in, so switching modes never moves earnings between modes.

Today LootDropItem resolves LocalPlayer.data.funds when it is collected, not when it spawns. Collection comes from a tap, a swipe, or the auto-collect timer. So a drop that spawns in the event ride and is still on the field when ActivateMode(GameModeId.Main) runs pays whichever mode is active at that later moment. I plan to capture the funds reference in the spawn path and use it for both AddItemsOrCurrency and coins.Add. The coin log line should also report that captured balance. Capturing only the mode id and looking up its funds later would also work, but it needs more code for no gain. I assume the mode's Funds object outlives the switch, and that needs a check.

The test starts in the event map and enters the event ride. It drops 10 mites, activates main mode, then drops 5 more. Running the host for a few seconds gives the auto-collect time to fire. The test then asserts that the event funds (read through eventMode.GetFunds()) rose by exactly 10 and main's coins by exactly 5. This pins down that each mode gets its own drop.